Sensor updates from incoming lines are fired off with no ordering. When several lines arrive for one sensor, their updates can run at the same time on that sensor and finish out of order, which can corrupt its frame data. Each sensor's updates should run one at a time, in the order the lines arrived, and still stay off the UI thread.

Right now setTempData builds the update delegate `inv` and starts it with inv.BeginInvoke(null, null). That puts it on a thread-pool thread and never awaits it. Nothing ties one call to the next, so two lines for the same sensor can update that SensorDataClass at the same time, in any order. BeginInvoke on delegates is also unsupported on newer runtimes. I want to keep the work on the pool and keep it fire-and-forget, but run it in order for each sensor.

The plan is to give SensorDataClass an UpdateTask field that starts as a completed task. Each call chains the next update onto it with ContinueWith on TaskScheduler.Default. The swap happens under lock(workSdc), so two callers that reach the swap together still get a fixed order. Different sensors still run in parallel. A single global lock would block the receive thread, so I avoid it.

A ContinueWith still runs when the task before it faulted, so one failed update doesn't stop the ones after it. If workSdc is null, nothing is queued, which matches the case where no sensor matches the line.

A test should queue many lines for one sensor and check that they are applied in arrival order and never overlap. It should also check that setTempData returns before the update runs.